The generated dictionary table classes (DictUnionRanklistReward, DictVipGift, DictVip, the world boss tables and others) are hard to read. Clone stores its result in a throwaway variable named t before returning it, and Parse builds each row in a local named val. The wanted outcome is consistent, readable naming across these table classes, with parsing, duplicate-key logging and clone behaviour left exactly as they are.

Today each Model.Clone in these table classes calls MemberwiseClone, casts the result with as Model, assigns it to a local t and returns that local. The extra variable adds nothing. In Parse, each row is filled from content by index through DictTypeConvert helpers into a local called val. That local is then used for the ContainsKey check, for the LogError message on a repeated key, and for m_dict.Add. The name val says nothing about what it holds. I want Clone to return the cast directly, and I want the row local called model so it reads as what it is.

This is purely a rename, so behaviour must not move. MemberwiseClone still shares list fields such as classId, objId and num with the cached row, and the existing comments about that stay true. On a repeated key, Parse still keeps the first row and only logs the later one. DictVip keys on vipLevel rather than id, so there every use has to point at model.vipLevel. I'll apply the same edit across all the sibling Dict classes so they stay uniform. A check should confirm that every val reference in Parse is replaced, leaving nothing that fails to compile. It should also confirm that the parsed dictionaries and the Same Key log text come out identical for the same input table.